The SetPatchInfoToSqlLite setup tool piles redundant `ToString()` calls onto values that are already strings. These show up in exception logging and argument parsing, and they make the code noisier to read and maintain. The calls should go without changing any logged text, dialog text or switch handling.

In this file, two `catch` blocks log through `Debug.WriteLine`. One is the `DeleteAndReAddFilinfo` handler, which also sets `Program.isimportSmartClient`. The other is the `DeleteFileWaitTimeInterVal` retry loop, which adds 5000 to `tmptiemstep` and sleeps. Both build their message with `ex.Message.ToString()`. `Exception.Message` is already a string, so the extra call does nothing. Dropping it gives the same concatenated text. The retry arithmetic, the sleep, the comment about the 300000 limit and the flag assignment stay as they are. I am not touching any behaviour, only the expression.

The same cleanup belongs in the entry point, so I do it there too. That means `args[n].ToString().Trim()`, the `ex.Message.ToString()` in the message box and in the other `Debug.WriteLine` calls, and the switch comparisons. For `/patchallfile`, the old code lowers both sides. Since the literal is already lowercase, comparing `argument.ToLower().Trim()` to "/patchallfile" matches exactly the same inputs, and the comment explaining the asymmetry can go. A test should check that mixed-case switches are still recognised and that logged messages are unchanged.